The CRC-32 seed and lookup table that the visu element base's global context sets up are hard to find and hard to use by name. The CRC code needs to reach both through that context under clear names, so checksum logic is readable and maintainable.

The nested context class in the visu element base namespace currently exposes VisuConstants2 and VisuResultCodes. The seed and lookup table that its constructor fills are probably reachable only under the unclear names __Dyt__dyv and __Dyt__dyw, in that order. The new Crc32State.UpdateCrc casts the context to __GlobalContext and reads Visuelembase.Crc32Seed. It XORs that seed into the CRC before and after the table steps, and it indexes a 256-entry table with "& 255". It therefore needs both values as named fields. I am adding Crc32Seed as a long and Crc32Table as a long[]. I am keeping long rather than a 32-bit type because Crc32State holds everything in 64-bit longs and masks each step to 32 bits.

The constructor that fills these values, and any existing readers, still need a look so they assign and read the new names, in the same seed-then-table order. A test should cover three things. Feeding an UpdateCrc result back in as initialCrc should chain correctly. GetCrc should return only the low 32 bits. The table the constructor builds should have 256 entries, so no index masked with 255 goes out of range.